When the producer decides whether a message still fits in the current batch, it estimates the message's serialized size using unexplained hard-coded numbers. These should come from the protocol's own overhead definitions, so the estimate stays correct and readable if the wire format changes.

In the batching loop, the producer checks batch.Size plus 12 plus 22 plus the value length and the key length (if there is a key) against _settings.BatchSize. If the sum is larger, or there is no batch yet, it starts a new Batch and enqueues it. The 12 and 22 are magic numbers. They presumably stand for the per-message overhead in a message set (offset and size) and the fixed fields of a serialized message. Nothing ties them to the serialization code, so they can silently drift from it.

I would rather reference MessageSet.OverheadPerMessage and MessageSerializer.MessageOverhead than add local constants. The estimate then follows the protocol definitions, and it still avoids serializing the message, which is the point of the comment. This needs a using for the Serialization namespace. I still have to check that those members exist and equal 12 and 22, so that batching behaviour stays identical. A test should pin down the batch boundary: a message that lands exactly on BatchSize stays in the batch, and one byte more starts a new one.